When a room holds more than one Rubik cube, a dash that switches the control scheme is applied inconsistently. The first cube uses the old scheme, and later cubes are read under the new one, so the cubes drift apart. Every cube should respond to a dash the same way, using the scheme that was active when the dash began.

In onPlayerDashBegin, the loop over every RubikCube calls current_scheme.Dash, and it re-reads the static current_scheme for each cube. A scheme action such as "Go to scheme 1" probably reassigns current_scheme inside Dash; I still need to confirm that in the scheme code. If it does, the first cube switches the scheme, and the remaining cubes get the same dash direction looked up in the new scheme. If Dash can ever set the static to null partway through the loop, the next cube would throw. The null check at the top does not help, because it only guards the value read before the loop.

The smallest fix is to read current_scheme once into a local and use that local for both the null check and every cube in the loop. I prefer this to moving scheme switching out of Dash, which would be a much larger change. I should still check whether an action like "Change direction" has an effect that builds up when it runs once per cube. For the test, I will put two cubes in the room and give the target scheme a move on the switching direction ("Down=Right Clockwise"). After "dash Down", both cubes must show identical move lists.